Level 26 of chapter 2, the room where the player clicks items over four rounds, has no automated tests. Nothing catches a regression in how its items respond to hover and click, in how rounds advance, or in which scene follows the room. The wanted tests cover a full successful run through to "level2-7", and a run without success that lands on "Level2_Ending1" and records the ending. The Level 23 test setup also needs to give the music source a clip, so both levels start their music the same way under the test host.

The chapter 2 test file has fixtures up to Level 25 but nothing for LevelController_26. The Level 23 fixture lays out its path points and then steps a frame, but it never gives the music manager's AudioSource a clip. The new Level 26 test checks that music is playing once the room loads, so I want its fixture to set a 60-second AudioClip on FungusManager.Instance.MusicManager's AudioSource before the first frame. I'll set the same clip in the Level 23 fixture so the two setups match. My guess is that the music start path behaves differently under the host when the source has no clip, but I still need to check that in the music code rather than assume it.

To build the room, I'll fill ObjContainer1 through ObjContainer4 with named GameObjects. Each gets a SpriteRenderer and an ItemClickTrigger_26. The first round holds "cup", two copies of "Calender1", and "book". The two Calender1 copies go into Calendar1_Objs, because the level treats them as one item and the test has to show that clicking one closes both. Calendar2_Objs, Phone1_Objs and Phone2_Objs become empty arrays. None of them appear in these rounds, so an empty array is enough. Building fake groups for them would only add noise, and leaving them null risks a null reference if the controller iterates over them. Once the objects exist, I'll step a frame and call LoadDataFromGameControl and OnForeSayDone, which is the entry sequence the earlier fixtures use.

A small Pick helper keeps the rounds short. It steps a frame, clicks the named object, asserts that the matching Fungus block ran once, and calls TalkDone by default. Passing false for the TalkDone step lets me test the gate. After "cup" is clicked and before its talk ends, a click on "book" must not run the "book" block. The test also has to show what the click does to the item itself: its BoxCollider2D is disabled, and both Calendar1 copies lose their colliders after "Calender1" is picked. Hovering "cup" for half a second should scale it to 1.01. "MenuBlcok" should run once on entry and again after the first TalkDone.

Timing is the delicate part. After the last item of the first round, I run 4.1 seconds and expect the cup's alpha to reach 0, which shows the first round's items fading out. In the later rounds I advance 4.1 seconds after "d2" and "e3", the last items of rounds two and three, and only 0.1 seconds after the other items. Throughout, "SucessBlock" must not have run. Only after "b4", the last item of round four, and one more frame should it have run once.

For the ending, I set the "IsSuccess" flowchart boolean to true, call NextLevel, and expect the active scene to be "level2-7". A second test skips success, calls NextLevel, and expects Chapter2EndLevel to be 6 and the scene to be "Level2_Ending1".

Loading the level should also set Chapter2_MaxLevel to 6, so I'll assert that right after setup. These assertions fix the observable behaviour: the hover scale, the closing of clicked items, the single Calendar1 pair, gating on TalkDone, the round fades, the success talk after the final item, and the two exits.